The update trigger on the Person data object can fail when its condition runs. The second nature column's old or new value is not always a boxed int, so the direct cast throws. The condition should detect nature changes whatever integral type the value arrives as.

The trigger condition compares old and new values of three columns. ColumnNature1 already goes through IntegralUnboxing.ToInt32, but ColumnNature2 uses a plain (int) cast on c.Old and c.New. Unboxing in C# requires the exact boxed type. If the provider hands back a short, byte or long for that column, which is probably what happens, the cast throws InvalidCastException and the trigger breaks instead of simply evaluating the comparison. The fix is to use the same helper the neighbouring comparison uses, so both nature columns behave alike. The bool cast on ColumnPreferred stays as it is.

A test should raise the update trigger with ColumnNature2 boxed as a non-int integral type. It should check two cases: the condition is false when old and new values are equal, and true when they differ. I should still check whether the helper handles DBNull or null, because a nullable column would need that.